On the customer category screen, two things go wrong. When the form opens with a preset group, the table name for that group is never applied. Closing the delete confirmation without answering still deletes the selected rows. The preset group should set the right table, and only an explicit Yes should delete.

In cmbCate_SelectionChanged the handler returns at once when e.RemovedItems.Count is 0. The constructor sets SelectedIndex, which raises exactly that case. So the switch that assigns m_dbObject.TableName (for example "customer_category3") is skipped, and the table stays whatever it was built with. That table may not match the chosen group. The early return exists to leave the first query and the count to ContentRendered. I keep that deferral but move the return to after the switch, so the table name is always set. The requery and recount still run only on real user changes. Edge cases are an initial index other than 0, which is now honored, and a change where items are removed, which behaves as before.

In the delete path, the code checks rv == MessageBoxResult.No. Any other result from MsgBox.ShowYesNo, such as a closed box returning None or Cancel, falls through to DeleteRows. I flip the test to rv != MessageBoxResult.Yes, so only Yes deletes. Tests should pin down that closing the dialog leaves the rows in place, and that a constructor-set index leaves TableName matching the chosen group.